The job tests for the Northwind Traders amend-agreement flow carry "J51-J63" and "J63" labels in their class summary and inline comments. These labels point to an outside numbering that probably no longer lines up with how the tests and other files are arranged, so they mislead readers. The comments should describe only what each test checks, with no job-number references.

The class summary opens with "J51-J63:". Two comments start with "J63:": one above the preview step, which asserts that the server's PDF of the order opens and is sent to a contact the user picks, and one above the "Send to me" step, which sends to the employee the user picks. Each comment already says what the step checks, so the prefix adds nothing to the meaning. It only ties the file to a numbering that is probably being dropped in the other files changing alongside this one. I am removing the prefixes and keeping the sentences as they are. In the preview comment I capitalise the first word so it still reads as a full sentence.

I am not renaming the tests or moving the steps, because the assertions and the flow stay exactly as they are. Renaming would grow the change well past what the task asks for. I will search the rest of the test project for leftover "J" job numbers, because the other changed files probably need the same cleanup. Nothing here affects behaviour, so no new test is needed. The existing tests should simply still pass unchanged.